The cells control file carries using directives for namespaces it no longer uses: Communication subviews, the SyncPoints communication objects and ContentManager. These dead imports tie the cell to modules it has nothing to do with and clutter reorganisation. The cell should import only what it actually needs.

The file in VelbeVik.Controls.Cells imports VelbeVik.SubViews.Communication, DRAVEVIO.DRASALIN.CommunicationModel.Sync.SyncPointsCommunicationObjects and VelbeVik.ContentManager. Nothing in the cell probably references types from them any more. The stale imports make the cell look coupled to communication and content-manager code and can get in the way when those namespaces are moved or split. Other files are getting the same clean-up, for example the portfolio subview dropping its ContextMenu.ActionData, GenericSubViewModel and SideMenu imports. I remove only the three unused directives. The duplicated SkiaSharp.Views.Forms and Xamarin.Forms directives are untouched for now, so this step stays minimal and easy to review.

Before removing each import I still need to check that no extension method or type in the file resolves through it. Removing an in-use namespace for extension methods would break the build. There is no runtime behaviour to test. A successful compile of every target project is the check.